Several string helpers in Extensions throw on ordinary input. GuidTryParse throws on null or on text that isn't a GUID, and CheckNullableDateTime throws on null. Callers expect these to return null instead. CountryList also needs to list each region's English name once. The tests should cover these behaviours.

Right now GuidTryParse compares value?.ToString() to "". For null that comparison is true, so Guid.Parse(null) runs and throws. Any non-GUID text also throws. CheckNullableDateTime has the same problem with null: null?.ToString().Trim() is null, which is not "", so DateTime.Parse gets null. Rather than keep the null-conditional checks and add more guards, I'll have GuidTryParse use Guid.TryParse and return null on failure. For dates, I'll check with string.IsNullOrWhiteSpace before trimming and parsing. A date that is non-empty but malformed will still throw. CountryList builds RegionInfo from the LCID, and I'll switch it to the culture name, since some cultures probably have no usable LCID.

The tests should check that GuidTryParse returns null for null and for "not a guid". They should check that CheckNullableDateTime returns null for null and that a padded " 2024-01-31 " parses to that date. For CountryList, one test should confirm "Saudi Arabia" is present and the entries are distinct.